When a remote route is set up between two planets, nothing marks the item as remote supply or remote demand on the interstellar stations of the planets involved. Each planet's interstellar stations that hold the item should take the chosen supply/demand role, so the route actually moves goods.

Today PlanetFactory has no way to apply a route's role to the stations of a given planet. Each StationStore keeps a remoteLogic, but nothing sets it for a whole planet at once. The route entries probably need a call they can make once per end of a route. They carry more values than that: a storage type, max, min and two flags, which the stations don't keep. So I'll take those values and ignore them, and only write the kind. I'm naming the method SetPilerConfig. The caller passes a planet id that need not be this factory's own. So I resolve it through gameData.galaxy.PlanetById and use that planet's factory.transport, returning early if either is null.

I walk stationPool from 1 up to, but not including, stationCursor, because slot 0 is unused. I skip null slots, slots whose id doesn't match the index, and stations that aren't isStellar. In each station left, I set remoteLogic on every storage slot whose itemId matches. A test should cover three things. A stellar station holding the item gets the kind. A non-stellar station is left alone. A call for a planet with no factory does nothing.